In the data extraction routine that writes the ADX file header, two local names do not match what they hold. One variable named `fileVersion` actually holds the extraction timestamp that goes into the "Extraction Time" header line. Another, `fileVersiontimeOut`, is really the deadline after which the run is cancelled if no segment byte has arrived. Readers are led to think a file version is involved. Please give them names that say what they hold, with no change in behaviour. This is part of a wider cleanup of misleading names and spellings across the CAN manager code.

The header block switches the current thread's culture to en-US, formats `DateTime.Now` as "yy/MM/dd HH:mm", and restores the caller's culture. It then writes that string after the "Extraction Time:" label. The variable holding it is called `fileVersion`, although nothing about a version is stored there. Right after the header, a second variable, `fileVersiontimeOut`, is set to five seconds from now. It is compared in two places: before each receive, and in the branch for messages that do not belong to the transfer. When it has passed and `_bytesTransfered` is still zero or less, the code sets `_cancelled` and clears `_continue`. The prefix "fileVersion" on this one is simply misleading.

I'll rename the first to `extractionTime`, matching the header label it feeds. The second becomes `noDataDeadline`, which says both that it is a point in time and what expiring means. I'm keeping both as locals rather than pulling the five-second window out into a shared constant. This cleanup only aims at readable names, and moving the value would widen the change for no gain here. The comparisons keep `<` against `DateTime.Now` and `<= 0` on the byte count exactly as they are, so timing behaviour stays identical. The culture swap and restore sequence also stays untouched.

Both variables are method-local, so only their uses inside this method need updating: the one header write and the two timeout checks. Missing any of them would fail to compile rather than misbehave. Nothing here needs a new test, but an existing test, if there is one, should still confirm two things. The header line reads "Extraction Time:" followed by an en-US formatted stamp, and a silent bus still cancels the run after the deadline.